The fingerprint sign-in test enables biometric login by reflectively calling a private click handler on the dashboard page. That skips the real popup a user sees and breaks if the handler is renamed. The test should enable fingerprint login the way a user does.

Right now SaveFingerprintSignIn waits for DashboardPage. It then uses reflection to find the non-public instance method bioEnabled_Clicked and calls it on s.Phone.Page with null and EventArgs.Empty. This reaches into private page code and bypasses the prompt that actually asks the user. The test would not notice if that popup never appeared or if its button were wired wrong. It also depends on a private method name.

Instead I want to wait until the SfPopup named "alertWithIcon" is visible. Then I tap the button whose text is AppResources.LogBioYes. Using the resource string keeps the tap tied to the same localized text the app shows, rather than a hard-coded literal. The remaining checks stay as they are: the snackbar "Fingerprint login has been enabled.", the restart, and then LoggedInPage. Together they confirm the user-facing flow works end to end. Once this is done the System.Reflection using is no longer needed.